In this test, the page with the present price removed is built twice by repeating the same `page.Replace("presentPrice", "x")` call for `Get_ItemInfo` and `Get_GoodInfo`. Both calls should clearly check one shared variant, so the test is easier to read and the two calls cannot drift apart.

The test first checks `Get_ItemInfo` and `Get_GoodInfo` on the full page. It then checks the case where the present price is missing by passing `page.Replace("presentPrice", "x")` inline to each call. The two replacements are identical, but they are written separately. A reader has to compare them to confirm that both assertions target the same page, and a later edit to one could leave the other behind.

I will reassign `page` to the replaced string once, right after the full-page checks, and pass `page` to both calls. That is simpler than adding a new local variable. It works because every later use in this method wants the stripped page, and nothing after this point needs the original. The expected values do not change. `商品现价存在` is still "0", `商品存在` is still absent, and the `Check` arguments for `Get_GoodInfo` are the same. Behaviour stays identical, and no other code needs to change.